The codebase has casts that convert values to the type they already have, such as the `as ContentManager` cast when the speak plugin looks up the content manager for the current cell. They add noise and analyzer warnings. Remove these no-op casts without changing behaviour.

The speak plugin takes the first entry in `PlayerService.CurrentContentManagers` whose `DisplayedCellID` equals `CurrentStateService.CurrentCell.ID`. It then applies `as ContentManager` before null-checking and reading `CurrentControl.BindingContext`. The elements of that collection are probably already typed as `ContentManager`, so the cast never changes the value. `FirstOrDefault` already gives null when nothing matches, and the `contentManager != null` check handles that case, so the cast adds nothing. I still need to check the collection's declared element type. If it were an interface or base type, dropping the cast would change the variable's type, and the later `CurrentControl` access might not compile.

I am dropping the cast rather than swapping it for an explicit `(ContentManager)` cast, because either form is redundant once the types line up. The same cleanup applies to several other places. Examples are `ConvertViewModel`, the `ParentView` walk, the `nameof(...) as string` argument, the `MimeMessage` assignment, the user popup fallback and the repeated `returnValue as WebsitesInfo`. A test should confirm that a prediction cell still speaks only when its control is displayed, and that nothing is spoken when no content manager matches.